Under Mono on Linux, typing a point in the bias value box of the main window (and the other numeric boxes that take a decimal) does nothing, so an operator on a French-locale machine cannot enter a value like -2.5 from the keyboard. The point should be accepted as the French decimal comma on every platform, and a test should keep this from breaking again.

The shared KeyPress handler `press` on frmMain covers LG_PD1_inc, CNA_val_bias and the other NumericUpDown boxes. It replaces a typed "." with "," so that French users can type a decimal point. On Windows that is enough. Mono's NumericUpDown, though, has probably already set e.Handled to True on the point, because it is not the culture's separator, before this handler runs. So the comma arrives already rejected and never reaches the box. The fix stays in the same place: after swapping the character, it also sets e.Handled back to False. I prefer that to overriding the control or filtering keys some other way, because the handler already exists for exactly this purpose and is wired to all the boxes.

The test needs to exercise real keystrokes, not Value assignments. It sets DefaultThreadCurrentCulture to fr-FR and gives the window X focus with xdotool, since no window manager will do that. With manuel checked, it selects CNA_val_bias and sends "-2.5" followed by TAB. It then waits for lbl_volt_bias_mod to read -2.5 V and checks that Value is -2.5. The culture is reset in a Finally block so the other tests are not affected.